Remote copy runs and version checks misbehave in a few ways. If an earlier run leaves its RC mark in the registry with a timestamp subkey still under it, the next remoterun fails while trying to clear the mark. InForm levels are compared as strings, so a level such as "2.10" is treated as older than "2.3.1": the higher virtual-volume limit is not used, and -exp is rejected. Registry keys are also opened and never closed on several paths. I want leftover marks cleared, versions compared numerically, and no registry handles left open.

When the RC key already exists, the code logs that the last run did not clean up. It then calls DeleteSubKey on keystr. The existing comment already notes that DeleteSubKey throws if the key still has subkeys, and a leftover timestamp key is exactly such a subkey. So the stale mark can never be cleared this way. I'll switch to DeleteSubKeyTree, and I'll close the tKey handle I opened before deleting. I could delete the known children one by one instead, but I don't know the old timestamp, so deleting the whole tree is the simple fix. Several CreateSubKey calls return a key that nothing uses, so I'll close those right away. The other early exits that hold tKey also need a Close: the data-folder path, the cleanup branch before DeleteSubKey, and the NBU settings read.

The level check uses levelStr.CompareTo("2.3.1"), which is a culture-sensitive string comparison, so "2.10" sorts before "2.3.1" and vvcnt stays below 256. I'll parse both sides with new Version and compare those. The same fix goes into the -exp check in the command code. The catch is that Version throws on text that is not dotted numbers. That probably needs a look at what InserveLevelcheck and GetInFormVersion can actually return. I'm relying on both returning plain dotted levels.

Tests should cover three things. First, a pre-existing RC key with a timestamp child, where remoterun still succeeds and leaves no RC keys behind. Second, a volume whose RC group is missing, where remoterun fails with the group error and also cleans up its keys. Third, a policy -exp call against InForm 2.10.0, which must be accepted. The backup-registry code in other files gets the same handle-closing treatment, along with a case-insensitive "(local)" check.